When a new game starts from the main menu, the player should land in the home garden, walk when keys are pressed and stop when they are released. He should do the same after saving, going back to the menu and choosing continue. The test scene builders don't set the game up as the real scenes do. The tests have to patch the mass and quest state by hand, so this path goes unchecked.

Today the doodle prefab gets a Rigidbody with default mass, and the CharacterMover_Physics keeps whatever quest value it starts with. The menu scene holds only the Initiator, the player remover, a camera and the NGUI menu. The walking tests cover for this. They set Singleton.Instance.doodle.rigidbody.mass to 10 by hand, reset groundQuests, zero the gravity and place the player exactly. So nothing checks that a real new game or continue gives a player who lands, walks and stops. I want the prefab to match the inspector: mass 10 and quest off, since PlatCam turns quest on only while the intro runs. I also want the menu scene to hold the new game's reset, a SingletonResetter on its own object. It should be created first so its Awake runs before the Initiator's. Doing this in the scene builders, not in each test, keeps setup in one place, and the tests can drop their manual fixes.

Edge cases: the reset has to run again when the menu is reloaded after a save, so continue starts clean. Quest must be false outside the intro, or the player may not walk. The tests should pin down several things. The player lands on the garden ground at the expected spot. He walks more than 5 units and comes to rest with velocity near zero while grounded, both after a new game and after a continue. In the walking tests, gravity is left as the level set it, and the player stands at y 0.5 after a jump.